The main conversion pass does not build: several of its checks refer to enum members by names the enums they belong to do not declare. These are the explicit event header case, the region handling option that warns about preprocessor use, the state of a block that waits for its opening brace, the "no block" kind used by the throw-assignment and pattern-variable rewrites, and the marker recorded when System.Action or System.Func is met. The pass should compile again and behave as before, with each check reading the member it was always meant to test.

The pass in _g4192 compares against members of five enums: _g1213 in the line-action switch for event headers, _g1572 for the region option read through Options._g1573._g1602, _g1293 for the state of the current block on Copyright_LorriVik_g4206, _g3308 for the block kind of a line, and _g4150 for the value passed to Copyright_LorriVik_g4151._g4158. The names used today (CustomEventHeader, KeepRegion, WaitingForOpeningBrace, None, and the bare _g867) are probably not what those enums declare, so the file fails to compile. The fix I intend is to point each reference at the declared member: ExplicitEventHeader, CommentRegion, HeaderState, NoBlock and PostActionAddedSyntax. The logic around them stays as it is.

I would rather change the references than add aliases to the enums. Aliased values would give two names for one state and make switches and comparisons harder to read. The other option is to rename the enum members to match this file, but other code probably already uses the declared names. Seven local edits are the smaller and clearer change.

Each rename has to keep its meaning, not just compile, so I check them one at a time. For the event header, the case still logs EventCannotBeConvertedToJava. An explicit event with add/remove accessors is the kind that cannot be converted, so ExplicitEventHeader fits. The region one needs the most care. The branch warns NoPreprocessor when the option is in one particular mode, and the target is now called CommentRegion rather than KeepRegion. I need to confirm in the enum that CommentRegion is the mode that leaves region lines in the output, where the warning belongs, and not a different policy. For the brace state, a block pushed after its header waits for its "{". When the brace arrives, _g4084 advances it, and an unexpected brace pushes an UnknownBlock already in WaitingForClosingBrace. Both comparisons against HeaderState must change together, or one of the two branches becomes unreachable. NoBlock is the same "line is not a block header" test in both rewrites. PostActionAddedSyntax should name the follow-up that the System.Action/System.Func handling needs.

Other parts of the project probably still use the old spellings, for example where these enums are switched on or where the option value is set from the stored settings. A project-wide search for each old name is needed before I call this done. The new Options and code-text forwarding files are going in at the same time to make the project build, so the names also have to line up with those.

Tests should confirm behaviour, not just the build. A C# event with explicit add/remove should still produce the cannot-convert note. A #region under the comment-region setting should warn about the preprocessor. A block header followed by "{" on the next line should advance the block rather than push an unknown block, while a stray brace should still push one. "x = throw ..." on a plain line should still be rewritten. A single-use pattern variable should get its cast declaration only on a non-header, non-return line. A line using System.Func< should still record its marker.